The external-key deduplication phase of the upgrade still leans on the older database layer and on types from the convert phase. It should rely only on the current data-access layer and its own phase code, with each handling mode kept separate, so it stays maintainable and testable.

This file in the DeduplicateExternalKeys namespace still imports Logic.Db, Logic.Db.Schema and Upgrade.Phases.Convert, alongside Logic.DataAccess and Logic.DataAccess.Schema. I am moving what the phase needs into its own types. Per-table facts go into a metadata object that reads the source schema through UpgradeFacilities. Those facts are the external key columns that actually exist, the flag column with its "do not copy" value from SkippedRows, the dependent table and the configured SQL. The mode behaviour goes into separate batch workers, and survivor choice goes into strategies. Once that is done, this file should no longer need the old Db namespaces or the convert phase, so I drop those three imports and keep the rest.

Whatever in this file still touched the old Db or Convert types has to move to the new types at the same time, or the build breaks. A clean compile is the first check. Tests should then pin down several cases. The key columns are filtered to those present in the source table, with the flag column appended. ERROR mode stops when any duplicate is found. DELETE mode sets the flag column on each casualty. With no update_dt column, the last-updated strategy falls back to the first row.